ScanIntervalImproved is meant to scan in repeated cycles: scan for scanTime, pause for scanPauseTime, then scan again until the subscription is disposed. Today the first scan pauses after scanTime and never resumes, so anything relying on periodic BLE discovery silently stops finding devices. The wanted behaviour is a steady scan/pause cycle, with a zero scanTime still meaning one continuous scan.

Looking at the method now, Resume subscribes scanObs and then subscribes scanStopObs with no handler, and Pause subscribes scanPauseObs with no handler either. Those timers fire into nothing. The only thing that ever pauses the scan is a separate, one-off scanStopObs?.Subscribe(Pause) made during setup right after the initial Resume is scheduled. So the first scan stops once, the pause timer elapses with no effect, and scanning never restarts. That stray subscription is also not kept in scanStopSub, so Pause and Stop never dispose it, even though the timers they do track are the handler-less ones.

The fix is to give the tracked subscriptions their handlers: in Resume, scanStopSub subscribes scanStopObs with Pause, and in Pause, scanPauseSub subscribes scanPauseObs with a callback that calls Resume. Then I delete the setup-time subscription, because otherwise Pause would be reached twice on the first cycle and one route would sit outside the disposal bookkeeping. Each phase now disposes the other's timer before arming its own, so one pending timer at a time is what drives the cycle. When scanTime is zero, scanStopObs is null, Resume never arms a stop, and the scan keeps running. A test should check that the scan restarts after scanPauseTime over several cycles, that zero scanTime never pauses, and that disposing stops further Resume or Pause callbacks.